The rendering code carries local variables that only copy another value and add nothing. In the world compositor, each loop over ground objects and actors copies the loop variable into a second local before capturing it in the draw lambda. The same happens in the HUD's loot notice, which copies the current time, and in the capture teardown, which stores the window before unsubscribing. These copies make the code noisier and suggest a capture hazard that does not exist in current C#. I want them gone, with drawing and depth ordering behaving exactly as before.

In the depth-queue building, the code walks `estado.ObjetosSuelo` and `estado.Actores`. In each pass it copies the loop variable into a local, `copia` or `esa`. Each element goes into `_colaProfundidad` with a closure that is run later, after `_colaProfundidad.Sort(ElementoProfundidad.Comparar)`. Copying the loop variable was the old guard against every closure sharing one variable. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so every lambda already captures its own `objeto` or `actor`. The copies are redundant, and removing them does not change which element each deferred draw sees.

The fix is to drop `copia` and `esa` and use `objeto` and `actor` directly. That covers the id passed to `ElementoProfundidad` and every field handed to `_pintor.DibujarEntidad`. I keep `pos`, `suPos` and `suColor` as locals because each one computes a value rather than only copying one. `origen` and `ahoraMs` are captured as they are now. I am not turning the loops into `for` loops, because a `for` counter would be shared across closures and bring the real hazard back.

The same cleanup applies in the HUD. `ulong ahora = ahoraMs` can go, with `ahoraMs` read directly in the fade calculation for `BotinReciente`. The `ventana` local in the capture teardown can become a direct `GetWindow().CloseRequested -=` call. Behaviour should be identical. A useful check renders a state with several actors and ground objects and confirms each queued draw uses its own element's id and data, not the last element's, after sorting. The loot notice fade should also be unchanged.